Two problems show up in the FTACommon path helpers. First, cleaning a drive root such as "C:\" strips the only separator and leaves "C:". That is a drive-relative path rather than the root, so comparisons and later path joins break. Second, getting the Public Documents folder through the Vista-and-later shell API does not reliably return the path string the shell allocates, and that memory is not released. Roots should keep their separator, and the public documents lookup should return the correct path without leaking.

Right now LocalClean runs Path.GetFullPath on the trimmed input and then does TrimEnd with the directory separator. That works for "C:\Foo\", which becomes "C:\Foo". For "C:\" it gives "C:", which Windows reads as the current directory on drive C, not the root. I'll keep the trimming but skip it when the full path equals Path.GetPathRoot of itself. That way only a bare root keeps its trailing separator. I'm not special-casing strings of length three, because the GetPathRoot comparison also covers UNC roots without any parsing of my own. The other copy of LocalClean in the namespace has the same logic, so it needs the same fix and the doc comment updated to match.

The SHGetKnownFolderPath import declares pszPath as out StringBuilder. The function returns a pointer it allocated with CoTaskMemAlloc and expects the caller to free it. A StringBuilder out parameter doesn't fit that contract, and nothing frees the memory. I'll change the declaration to out IntPtr. On an exitCode of 0 I'll build the StringBuilder from Marshal.PtrToStringUni, so the code after the call, which still works with a StringBuilder, stays as it is. After that I call Marshal.FreeCoTaskMem unconditionally. It accepts a zero pointer, and the docs say to free even on failure. The second file declares the same import with ref Guid and needs the identical change. The XP branch uses SHGetFolderPath with a caller buffer and stays untouched.

Tests should pin down that LocalClean("C:\") returns "C:\", that "C:\Foo\" and "C:\Foo" still compare equal, and that the public documents lookup returns a non-empty existing directory on Vista or later.